This file is cluttered with explicit (int) casts on values that are already used as array indices elsewhere without any cast, such as defType, objType_, myRoad_, roomType_ and roomNameIndex_. It also writes the sentinel 2147483647 as a bare literal, while neighbouring code uses int.MaxValue for the same purpose. The inconsistency makes the indexing and nearest-search code harder to read and review. I want the redundant casts gone and the sentinel spelled the same way throughout, with no change at all to game behaviour.

The code in this file indexes many tables with fields of the player, room and room objects. Some of these sites wrap the field in an (int) cast: player.myRoad_ for theme.affinity, stage.affinity, comSetting_ and publishData_; defType, objType_ and angle_ for objData_, watchItemTime_, watchItemAllTime, itemDrawInfo, objList and humanDef; roomNameIndex_ for AppData.roomName; and roomType_ for AppData.roomWalkPos. Other sites do the same indexing with no cast. In the watch-item code, watchItemTime_[roomObj.defType][roomObj.objType_] += addTime has no cast, but the modulo check two lines below uses one. The casts add noise, and they make a reader wonder whether the types really differ. Nothing here is broken; this is about readability.

The same goes for the sentinel. The nearest-object searches seed num3 with 2147483647, and the desk-claiming loop sets deskRegistNum_ to 2147483647. The nearest-walk-position search just below already seeds minDistSq and nearestIndex with int.MaxValue. These are the same value, so writing int.MaxValue everywhere states the intent, "larger than any real distance or id", and changes nothing at runtime.

The one real risk is removing a cast that was doing work. If one of these fields is an enum, dropping the cast stops the build. If it is a byte or short, the implicit widening to int keeps the indexing legal and the value the same. So before editing, I need to check the declared types of myRoad_, defType, objType_, angle_, roomNameIndex_ and roomType_. The uncast uses of defType and objType_ already in the file suggest those are fine. The others still need a look. The GetBalloonType call needs its own check. If that method has overloads, removing the casts on defType and objType_ could change which overload is picked, even though the build would still succeed. I'll confirm it has a single int, int signature, or that the fields are int, so resolution stays the same.

I'm choosing plain removal over other fixes. I'm not pulling this.ap_.player.myRoad_ into a local, and I'm not adding helper accessors for objData_ lookups. That would tidy things further, but it would reshape code around the level-up, item-drop and path-finding logic, and that is more to review than the goal needs. Removing the casts only is mechanical, and each edited line is easy to check on its own. I'll leave the surrounding logic untouched, including the errLine_ markers and the comparisons with settingLvUpTable.

No other file has to change, as long as the field types check out. If one turns out to be an enum, the right move is to keep its cast and not change the field's type in this pass.

The build is the main check, because a wrong removal shows up as a compile error. After that, a test should confirm behaviour is unchanged. Claiming a room should still set deskRegistNum_ on desk and chair objects (defType 3 or 0) to int.MaxValue. The nearest-object search should still return the closest object when every candidate is far away. Watching an item should still bump watchItemAllTime for the matching defType and objType_ on the 640 boundary and reset watchItemTime_ afterwards. Creating a comic should still raise settingCreateNum and settingLv for the player's road in comSetting_ and clear deadLinePlus_ across that road's publishData_ entries.